Trigger handlers across the car game redundantly look up the collider they were already handed (other.GetComponent<Collider2D>()) before reading its tag or transform. This clutters every handler and adds needless component lookups on each contact. Simplify them so they read the incoming collider directly, with behaviour unchanged.

In SpeedBoardAddSpeed.OnTriggerEnter2D, `other` is already the Collider2D that entered. Calling GetComponent<Collider2D>() on it returns a Collider2D on the same GameObject. The tag check and the parent lookup only use properties that belong to the GameObject: tag and transform. So that extra lookup adds a component search each time and nothing else. I can read other.tag and other.transform.parent directly and get the same result. The rest of the handler stays as it is: the velocity of the parent Rigidbody2D, the branch on MyRID.x >= 0, and adding AddSppd.

The same pattern shows up in SingleAddSpeed, addSpeedBoard, Rocket, Bridgepieces, GravityControl, the ring controllers and several other trigger scripts. I'll clean them all the same way so none still uses the old form. One case to keep in mind: a wheel collider with no parent, or a parent without a Rigidbody2D, still throws just as before. A quick play test should confirm that a wheel hitting the board still speeds the car up in its direction of travel.